On machines without the Impact font, typically under Mono on Linux, the big title and banner text can come out in a symbol font and be unreadable. Those two fonts should fall back to a plain, readable sans-serif that still looks heavy.

Right now the font setup with scale s builds fB and fT from the "Impact" family, at Math.Max(16f, 30f * s) and Math.Max(20f, 40f * s), in FontStyle.Regular. System.Drawing does not throw when a family is missing. It quietly substitutes another font. Under Mono, fontconfig can hand back a symbol font for "Impact", so the large text turns into glyph soup. The small Consolas fonts fS and fM are a separate matter, and I am not touching them here.

My approach is to create a throwaway 10pt Font named "Impact", compare its Name against the requested name, and dispose it afterwards. If the names differ, I switch to FontFamily.GenericSansSerif.Name and use Bold to make up for the lighter weight. When Impact is present, both name and style stay as they are, so rendering on Windows does not change. I am not adding a Consolas fallback now. A test can probably check that fB.Name is either Impact or the generic sans-serif name, but doing that depends on reaching the fields.